Weapon ids are written as bare integers across the codebase: the weapon description table, the store item setup, the ammo display check and the setup that equips placeholder players. Nobody can tell which weapon 3, 6 or 11 is without checking the description list, and stale comments like "Weapon 11 has free ammo" are the only hints. References to weapons should read by weapon name, so that adding, reordering or auditing weapons doesn't mean cross-checking magic numbers in several files.

In the weapon description list, primary weapons are built from a display name, a literal id and Type.Primary. Flame Thrower is 3, Laser 4, Minigun 5, Rocket Launcher 6, Shotgun 7, Sniper Rifle 8 and Tesla Coil 9. Elsewhere, code passes matching literals to Weapon.createWeaponById, assigns them to store items and compares against 11 for the free-ammo weapon. The same numbers are repeated with no shared definition, so a typo or renumbering breaks silently. I'll define named integer constants on Weapon (Flamethrower, Laser, Minigun, RocketLauncher, Shotgun, SniperRifle, TeslaCoil, plus Pistol and Uzi for ids 11 and 14). Each constant takes exactly its current value, and the literals are replaced with them. An enum is the other option the code suggests, but WeaponDescription, createWeaponById, item.id and findItem all take ints, so plain constants keep every signature unchanged.

Every value must match today's literal, or saved or shop state stops lining up. In this table I only name the ids whose weapons I'm sure of. Dynamite (2), Grenade (1) and Crossbow (10) keep their literals for now, and the rest of the secondary list still needs a look. The store, player setup and getAmmoString follow with Weapon.Pistol and friends. A test should assert each constant equals its former number and that createWeaponById returns the expected weapon for each.